After a run with the alien skin, the double perk sticks: the next run with another skin, such as the cat, still has Have2x set. Each run should only get its own skin's perks, so resetting the player between stages must clear the double flag too.

The skin switch in PlayerEntity only ever sets perk flags to true, for example HaveToiletPaper for the Mummy. Clear resets HaveToiletPaper and HaveMagnetic, along with CurrentGroupNo and CurrentStageNo, but never Have2x. The comment above the switch even says Have2x is never reset in this class. So once a skin turns Have2x on, it stays on for the rest of the session. The fix belongs in Clear next to the other perk resets, with Have2x set to false there. I could add else-branches in the switch to turn off flags the chosen skin doesn't grant, but Clear already does this for the sibling flags, and one reset point keeps it consistent. The comment needs updating so it names both flags. I should still check that Clear runs before the skin switch on each stage start; if it runs after, the reset would wipe the perk just granted.

For the test, the skin-worn test can run a stage as the alien first, then as the cat, and assert that Have2x is false.